When a minimap player view is recreated, because the user's view is missing or an avatar's view or its game object has been destroyed after a long deactivation, the stale view is not dropped from the minimap's list of following views. Stale entries should be removed before recreation, so only live views are tracked.

In the minimap update, when `minimap.user.view2D` is null, or an avatar's `view2D` is null or `GetGameObject()` returns null, the code builds a new player view with `UserReference.CreateMinimapPlayer` and parents it under `userHolder`. Nothing removes the old view from `minimap.followingViews`. Whatever the rest of the update does with that collection, it may keep a dead view next to the fresh one, which probably leads to errors or duplicate following logic. That depends on how the list is used elsewhere and still needs checking.

I'll call `followingViews.Remove` with the old view right before each recreation. In the user branch the view is known to be null at that point, so the call tries to remove a null entry. In the avatar branch it is either null or a view whose game object is gone. `Remove` on a missing item is harmless, so no guard is needed. A test should recreate a destroyed view and assert that `followingViews` no longer contains the stale reference.